With beacon-cut laps, the per-lap statistics and the lap-time diff channel come out wrong. The minimum over working samples never reflects the data. When there is no lap-number channel, the diff channel is never filled in. Samples also seem to be matched to the wrong lap. Each lap should get its own correct min/max statistics and its own lap diff value, so lap comparisons can be trusted.

Three separate faults add up to this. When a lap's channel statistics are reset, `min_h` starts at -10000000000, the same sentinel as `max_h`. A running minimum seeded that low can never be replaced by a real sample, so the working-sample minimum stays at the sentinel. It has to start at +10000000000, like `min` beside it. In the sample rewrite loop, the branch that writes `lap_diff` tests `_param.ch_lapnumber_sid != 255`, the lap-number guard, while matching on `ch_laptime_diff_sid`. A recording with a diff channel but no lap-number channel therefore never gets its diff written. The guard must test the diff sid itself.

The lap lookup walks `_laps.laps` and breaks when `time >= time_off`. That stops at the first lap that has already ended instead of at the lap still running at that time. The condition should break when `time < time_off`. I still need to check how `lap` is advanced after the loop, but the comparison is clearly inverted. A test should record a beacon cut mid-run with no lap-number channel. It should pin down each lap's min, max, min_h and max_h, and the diff value carried by each lap's samples.